The grade collections for years, subjects and grades have indexers named after their elements: Jahrgang, Fach and Note. Code such as `.Note(k).Note` is hard to read. Each of these collections should offer a standard `Item` indexer, which a new save/open round-trip test calls as `.Item(...)`.

Right now clsJahrgänge, clsFächer and clsNoten each have a default property named after the element it returns. clsJahrgang has its own Jahrgang member and clsNote has a Note member, so the collection indexer and the element member share a name. In nested With blocks that reads badly. It also breaks the usual .NET convention, under which a collection's indexer is called Item. The standard-subject collection, including its by-name overload, and the Kolleg subject collection have the same problem, so I'll rename those to Item as well.

I'm keeping these properties as Default, so plain indexing like Jahrgänge(0) or Fächer(0) still compiles. Only explicit uses of the old names break. I still need to search the project for calls like .Fach(i), .Jahrgang(i) and .Note(i) on the collections and fix each one. A test should save a file with a year, a subject and oral and written grades, reach the subject through .Item, then reopen the file. It should check that the values come back intact and that a wrong password fails to open the file.